Several message tests can pass for the wrong reason or pick up the wrong mail. The SMTP mailbox the tests read from is shared and keeps earlier messages. When a test sends a subject that is already there, from an earlier test or an earlier run, the "was it sent?" check succeeds at once. The helper may then return the old message, and the deferred-send test's "nothing sent yet" check fails spuriously. The attachment test in its second variant also does not get through the attachments step. The tests should check only the mail produced by the action under test, and both variants should run unattended. A couple of helper and test comments also need to describe correctly what they set up.

Today the Invia helper clicks tlbInvia and then waits until Ambiente.Posta contains any message whose text includes the subject. It returns the last such message. The mailbox is shared across tests and is never shown to be cleared. So if a message with the same subject is already in it, AttendiChe is satisfied before the new send has arrived. Last can then hand back that stale message, and the assertions that follow run against the wrong content. The same weakness sits in SpedisciEmail_InviaIlMessaggioDopoCinqueSecondi. There, after waiting 3000 ms, the test asserts that no message with "Invio differito" exists at all. Any leftover copy from a previous run makes that fail even though the deferred send behaves correctly. The later Any-based wait has the opposite problem and can pass without a new delivery.

The cause is that these checks ask whether a matching mail exists, when they should ask whether one arrived because of this action. I could make subjects unique per run, for example with a Guid, but the subjects double as readable expectations elsewhere in the tests. Clearing the mailbox before each test would touch the shared environment and other tests' assumptions. The least invasive fix is to take a baseline count of matching messages right before the action, then wait for the count to exceed that baseline.

In Invia I take the baseline just before PerformClick, and the wait becomes Count > lPrima. Last still returns the newest match, which is now guaranteed to have arrived after the click, assuming delivery order matches list order. That seems reasonable for this mailbox. In the deferred-send test the baseline is taken before Ambiente.Apri, since opening with SpedisciEmail is what schedules the send. After the 3000 ms pause I assert that the count still equals the baseline, not that it is zero. The final wait requires a count above the baseline among messages that also contain "Promemoria". The em_bozza = 'N' database check is unaffected.

The attachment test loops over both variants. In the bis variant, clicking cmdAllegati probably goes through an FRM__ALLE attachments form rather than straight to the file dialog. Unattended, that form blocks the test or leaves nothing attached. Only for bIsBis I register a handler with Ambiente.SulProssimoDialogo(Of FRM__ALLE). The handler clicks tlbNuovo, which then uses the stubbed NTSOpenFileDialog.RispostaTest, and closes the form. I register it before the click so it is in place when the dialog opens. The non-bis path stays as it is. I still need to confirm that tlbNuovo is the right entry point and that closing the form commits the attachment.

Two comments need correcting. The Memorizza summary says the message is stored "as received from outside". In fact the caller's strBozza decides whether it is a draft, and "S" is passed for drafts. In Rispondi_AlMittenteConROggettoECitazione, a short note explains why To differs between variants. The original with a reply-to (em_indrisp) answers to that address, and the one with a blank reply-to answers to the sender.

What these tests should pin down: a send produces at least one new matching delivery, checked relative to what was already present. The deferred send delivers nothing within the first three seconds and does deliver afterwards. The draft-with-attachment flow completes in both variants without manual interaction. Running the suite twice in a row against the same mailbox is the practical check that the baselines work.